The popup layout code spells out the same tuning numbers as bare literals in several places: the 2-DIP margin from the field edge, and the line-height factor used when estimating a popup's height. The rest of the range code is moving to named shared values for magazine size, score penalties, sound ids and the game tag. These popup figures should follow suit, so that each is defined once and cannot drift between copies. Popup placement and size estimates must come out exactly as they do today; this is a cleanup with no visible effect.

PopupLayout already has an Edge value, and the comment inside Ok says its bounds "repeat Edge", yet the code writes 2.0 directly. That happens in the right and bottom checks in Ok, in maxX, in topBand and lowBand, in the clamp for px, and as the start of the cx scan. EstimateSize also multiplies the font size by a bare 1.36 for the line height, a factor that belongs to the HUD's text metrics. Nothing is wrong at runtime. The risk is that someone tunes Edge, or the HUD's line height, and these copies silently keep the old numbers. The placement search and the fitness check would then disagree about where the usable field ends.

I am swapping each bare 2.0 margin for Edge and the 1.36 for a line-height value on HudLayout, next to TextW, which EstimateSize already calls. I am not restructuring Ok or the scan, because the aim is identical output. The left and top checks compare against 1.999999999, which is Edge minus a small tolerance written out as one literal. It is not a plain 2.0, so I leave that expression as it is. It still needs a look, because it encodes Edge's current value and will not follow Edge if Edge changes. The 4.0 scan step and the Gap(m) offset are separate figures with their own meaning, so they stay.

Behaviour only holds if Edge equals 2.0 and the HudLayout factor equals 1.36, so I need to confirm both values before relying on them. A test should pin down EstimateSize for a known HudMetrics and string. It should also pin down placements for a few cases: an unobstructed anchor, a frame pushed against each edge, a frame taller than the field (so lowBand collapses onto topBand), and a blocked spot that forces the grid scan. All of them should return the same coordinates as before.